The job classes in MainForm have misleading names. The extract-into-folder job is called an "add file" job, its destination folder is called an entry path, and the extract-to-new-folder job is a generic "entry context". Rename them so the names match what the code actually does.

ExtractIntoFolderAsync builds an AddFileJob and stores the target folder in EntryPath. The job's worker opens the archive and calls ExtractAll into that path. When the job succeeds and openWhenDone is set, the method opens job.EntryPath in Explorer. Nothing about this adds a file, so the class name and the field name both mislead. ExtractToNewFolderAsync uses a class called EntryContext, which says nothing about its purpose. I am renaming AddFileJob to ExtractIntoFolderJob, AddFileWorker to ExtractIntoFolderWorker, EntryPath to Destination, and EntryContext to ExtractToNewFolderJob. Behaviour stays identical. It is a pure rename, so I keep the same fields and the same RunAsync entry point and do not restructure anything.

The other places that read these members need updating too: the worker's ExtractAll call and the log line that appends the destination. The sibling cleanups are the same kind of fix. ArchiveFileJob's OutputPath actually carries the password, FileExtractJob.Extract is a verify step, and MainLayout is really the options layout. No new test is needed beyond a build and a smoke run of both extract paths, and that run should check the folder still opens afterward.